Loading a MARC file stores its selected fields, but it keeps no copy of each whole record. MARC_DB should get one row per record with its id, its title and its full raw text, so that a complete record can be looked up after clustering.

The loader reads the file line by line. A line starting with "=ldr" (any case) begins a new record and resets field_counter. Every other non-blank line counts as a field, and a line matching the 245 title tag sets title. Title and the record id are tracked, but the lines of the record are never collected, so nothing can be written to MARC_DB. I'll build a marc string as I go: it starts with the leader line and each later line is appended after a newline. When the next leader arrives, the record read so far is inserted through createControlCommand with insert_marc_rec, but only when i_id > 0, so there is no empty row before the first record. Then title is reset. The last record has no following leader, so the same insert has to run after sr.Close() and before the commit.

The test should load two records where the second has no 245. That pins down three things: the title resets between records, blank lines stay out of the stored text, and the final record is flushed. The expected rows are 1 with "First title" and its three lines, and 2 with an empty title and its two lines.